The managed stat-modifier factory exposes only the artifact, extra-artifact and spell-variant creators. Mod code can't ask the game's own factory for a modifier that raises maximum health, one that raises attunement, or one that gives a spell stat an element. It also can't get the manager object that wraps a modifier built from a value, a value kind and a stat. These calls should be reachable from managed code and should run whatever implementation the live factory object has. Modders then get the game's exact modifiers instead of rebuilding them by hand and drifting from the native behaviour.

Today the static constructor of IStatModifierFactory resolves three native method pointers by metadata token: CreateArtifactStatModifier, CreateExtraArtifactStatModifier and CreateSpellVariantStatModifier. Only those three have managed wrappers. The native interface has more members than that: the max-health, attunement and element modifiers, and a manager built from a value, a value kind and a stat. Nothing on the managed side can reach them, so a caller holding a factory has no way to invoke them.

I don't have tokens for these members, so I resolve them with IL2CPP.GetIl2CppMethod by name, return type and parameter type names. I do that in the same static constructor, next to the token lookups, and keep each pointer in a private static readonly field. The type strings have to match the native signatures exactly: "StatModifier" with "System.Single", plus "StatType" for the element variant. The manager takes "System.Single" and two "System.Int32" and returns "System.Object". If any string is wrong the lookup probably yields a zero pointer and the call fails at runtime, so these strings are the fragile part.

Four near-identical invoke blocks would be noisy, so I add one private Invoke helper. It takes the method pointer and an argument array and goes through il2cpp_object_get_virtual_method on this object before il2cpp_runtime_invoke. This is an interface proxy, so calling the interface method pointer directly would not reach the implementing class's override; the virtual lookup does. The helper also runs Il2CppException.RaiseExceptionIfNecessary, so a native exception surfaces as a managed one in every wrapper. A second helper, ToModifier, turns a non-zero pointer into a pooled StatModifier and returns null for a zero pointer. Callers can then test for null instead of getting a proxy around nothing.

The arguments are all value types: float, the StatType enum and ints. Each one goes in as the address of the local parameter in a stackalloc'd array, which is what the runtime expects for unboxed value arguments. I keep the wrappers public virtual to match the style of the existing members.

The manager's concrete return type is unclear to me, so I return Il2CppSystem.Object and pass the value kind and the stat as plain ints, as the native signature seems to take them. The element modifier likewise takes the element as a float. Both are awkward for callers, and the doc comments say the values are numbers so nobody passes an enum expecting a conversion. If the manager type is later given a proxy, the return can be narrowed. Other proxies in the project are getting the same name-based treatment, such as the reroller's RerolledByWho and a new StoreInventoryGenerator constructor, so I'll keep this one consistent with them. Whether other callers should switch to the new methods still needs a look.

A test should take a real factory instance and check four things. Each wrapper should reach the implementing object's override and not fail on the interface pointer. A known float should come back reflected in the resulting modifier. ElementModifier should carry both the element and the StatType through in the right order. A zero native result should map to null, not to a wrapped empty pointer. It is also worth checking that a native exception thrown inside one of these calls surfaces as a managed exception, and that all four pointers are non-zero after the static constructor runs, which catches a wrong signature string early.